Some item state scripts call Instantiate and Destroy without naming a class, so they only build while their state base class inherits those Unity helpers. The item states should build whatever their base class is, and still clone or destroy items exactly as they do now.

In the carry state there are two branches that clone an item when ItemManager.m_pInstance.GetItemCount reports more than one of it. One sets the copy to ITEM_DRAG and the other to ITEM_TRIGGER. Both call a bare Instantiate with the item's position and rotation. That name resolves only as a member inherited from UnityEngine.Object, which ties ItemStateCarry to whatever ItemStateBase derives from. That base is probably no longer a MonoBehaviour, or is about to stop being one, so the bare call needs to go.

I'll write GameObject.Instantiate, which reaches the same static overload through GameObject. It returns the same Object, so the existing (GameObject) cast and the GetComponent("ItemBase") call stay as they are. I could instead have made the base class derive from MonoBehaviour again, but these states are plain logic objects, so qualifying the call is the smallest change and behaves the same. The drag and move states call a bare Destroy on m_Item.gameObject and get the same GameObject.Destroy treatment. To test it, the project should compile, and carrying an item whose count is above one should still spawn a copy at the same position and rotation, in the drag or trigger state depending on the branch.